On the selection menu, the difficulty and team buttons are supposed to slide in and then stop. Sometimes a button never settles exactly on its end position, so its animation never finishes. I want both buttons to land exactly where they should, and a test to confirm it.

In MenuSeleccionScript, the slide coroutines keep looping while the button's localPosition does not equal posicionFinal. Each frame they set the position with Vector3.Lerp(posicionInicial, posicionFinal, factor) and increase factor by 7*Time.deltaTime. Lerp clamps factor, but at factor 1 the interpolated value can miss the end by a rounding. When that happens the loop never exits, and the button after it probably never starts sliding. The simple fix is to assign posicionFinal directly once factor reaches 1 and keep Lerp below that. I prefer this to loosening the loop condition, because the condition stays exact and the end value is exact by construction. Both the difficulty loop and the team loop need the same fix.

In the network test, I load menuSeleccion and step one frame. Then I move DifficultyButton to a start position high above the screen so the slide covers a real distance. That start is a value I pick for the test, and it should be one where the rounding shows up. After Game.Run(1) I assert TeamButton's exact final localPosition, which only holds if the chain finishes.